The generic cache misbehaves in three places. RebuildCache does nothing when a cache builder is configured. Adding an item whose key already exists returns a holder that is not in the container. One update method reports success on the path that should report failure.

RebuildCache runs its body only when DelegateCacheBuilder is null. So a cache that has a builder never gets rebuilt. A cache without one probably reaches the delegate call with nothing to invoke. The guard must be != null.

In the add path, when Container already holds cache.ObjectKey, the code merges the new data into the stored holder with UpdateCacheData. It then returns objExpirable, the fresh holder that is never inserted. Callers then work with an object the cache no longer tracks. Returning Container[cache.ObjectKey] hands back the live entry.

The update method ends with return true after clearing Updating. That final return is probably reached only when the update did not complete, so it should be false. The related method in the other file likewise now returns false from its catch block. Before relying on the new value, I still need to check the earlier return paths and the callers that branch on the result.

Tests should pin down three things:
- A rebuild with a builder set really refreshes the entry.
- Adding a duplicate key returns the same instance that is stored in Container.
- The failing update path returns false.